The dynamic date tags in templates give wrong output or throw errors. Tags such as [Week:iw:D-1], [First Day of Month:dd.MM.yyyy:M-1], [Day as Number:D-1], [Month as Number:M1], [Year as Number:Y-1], [Time Format:s], and the [Current Day] aliases do not read the format, part letter and offset the user wrote. Each tag should take its format, the part to shift (day, month, year) and a signed offset from the text after its name, whatever the name's length. Templates that mix several of these tags should expand to the expected dates, week numbers and times.

Every ReplacePattern_* method finds the tag between '[' and ']' and then pulls its pieces from fixed character positions. The format handler takes the format from index 1, the part letter from index 3 and the offset from index 4. The week handler takes the rule from indexes 1–2 and the part from index 4. The day, month, year and padded variants read the part letter at 5, 7, 6, 7 and 9. The time handler takes two characters starting at index 1. First/Last Day of Month takes the format from between '[' and the first ':'.

Those positions land inside the tag names, not after them. For "[Day as Number:D-1]", index 5 is a letter of "as", so the part letter and the offset text are wrong and Convert.ToInt32 gets text that is not a number. "[Format:ouDAY:d D0]" gives 'F' as the format. Week reads "We" as the rule. First Day of Month treats its own name as the date format. The time tag reads "Ti". In every case the position arithmetic does not match the tag syntax, which is the name, a ':', then the data.

One option is to keep fixed positions and fix each number to match its name length. That is fragile and repeats the mistake: the numbers go stale as soon as a name changes. I'll anchor every read on the ':' separators. For the single-colon tags (Day, Month, Year and their padded forms), the part letter sits right after IndexOf(':') and the offset runs to just before ']', so the length is Length − index − 3. Week uses the first ':': the two-letter rule follows it, then a second ':' and the part letter at +4, with the offset from +5. The Format tag has the shape "Format:ouDAY:d D0", so I use LastIndexOf(':') to land before the one-character format. After the format come a space, the part letter at +3 and the offset from +4. First/Last Day of Month already computes the first and second colon indexes, so the format becomes the text between those two. The time tag takes the single character after ':'. The listed formats R, o, O, s, u, U and T are all one character.

The change exposes one edge case. The [Current Day] alias expands to "[Format:ouDAY:d 0]", which has no part letter. Under the corrected parsing, '0' would be read as the part letter and the offset would be empty, so Convert.ToInt32 would throw a FormatException. The alias has to become "[Format:ouDAY:d D0]", a zero-day offset, in both places the aliases are rewritten. The other aliases already carry a letter, such as Y1 and M2. For First Day of Month, the format is bounded by the second ':', so a format that itself contained a colon would be cut short. The date-only formats used there don't hit that.

The doc comments that describe index positions ("part letter is at index 7" and similar, "between '[' and the first ':'") have to be reworded to describe the colon-relative layout. Otherwise they contradict the code.

A test should run a single template through GetText with one tag of each kind: [Current Day], a comma alias such as "[Current Day, -3 Days]", Week with iw and D-1, First and Last Day of Month with dd.MM.yyyy and M-1, Day/Month/Year as Number with negative and positive offsets, and [Time Format:s]. It should compare each piece against values computed from DateTime.Now. That includes the InvariantCulture calendar's GetWeekOfYear with FirstDay and Monday, which I assume the iw rule maps to; that still needs checking against the week handler. The time piece should be compared within a small window. The test should retry if the date rolls over during the call, so it doesn't fail near midnight.